The notification engine stops building against the newer LiteDB, which the rest of the storage layer now uses. Filtering by a C# lambda through Query.Where is gone, and deleting with a query works differently. There is a second risk: notification records built as value tuples probably no longer store named Identification and Namespace fields. The engine must keep working as before. It should detect notifications whose namespace matches a pattern, with or without children. It should clear element notifications for a namespace, insert fresh ones, and store each record under its named fields.

The notification code relies on Query.Where("Namespace", lambda) in two ways. Count uses it to check whether any notification matches a namespace regex. Collection.Delete uses it in InsertElementsNotifications and both DeleteNotification overloads. The regex is anchored at the start. When children are excluded it is also anchored at the end; otherwise a plain prefix match covers a namespace together with its children. The newer LiteDB only accepts BsonExpression filters. The shared helpers in the Utils extensions already take BsonExpression where they used to take Query, so these call sites no longer compile. I cannot turn the regex callbacks into a BsonExpression cleanly, because the pattern is built from arbitrary namespace strings joined by ")|(".

So I keep the matching in .NET. For the existence check I scan FindAll() and test doc["Namespace"].AsString with Any, which also stops at the first hit instead of counting everything. For deletes I add a DeleteWhere(field, predicate) extension on Engine next to the other helpers, so all three delete sites share it. It collects the matching _id values into a list first and deletes them one by one afterwards, so the collection is never changed while I enumerate it. Each check scans the whole collection. I accept that, because the notification collection is probably small. The count-by-equality check with Query.EQ stays as it is.

The inserted records need attention too. A ValueTuple exposes Item1/Item2 fields rather than properties. The mapper probably would not write them as Identification and Namespace, and then every lookup on "Namespace" would miss. I therefore switch both insert sites to anonymous objects with explicit Identification and Namespace members. In the single insert the Guid stays a Guid, and in the element insert it stays a string, as before. The behaviour for an empty id list does not change: nothing is deleted or inserted. One edge case still needs a look. A document without a Namespace field yields a null BsonValue, and AsString on it could hand Regex.Match a null. If older data can contain such documents, that would throw.

Tests should cover four things. Inserting element notifications for a namespace writes documents whose Namespace field is readable. Inserting again replaces the earlier entries for that namespace rather than adding to them. DeleteNotification with deleteChildren true removes the children, and with false removes only the exact namespace. The existence check reports true for a matching prefix only when children are allowed. The service-level tests that run commands end to end through all layers should also keep passing, since they exercise this engine after the upgrade.